When a step is added to a menu product on the menu management page, it does not show up correctly when that product's steps are listed again. A new step with no products yet should appear under its title, with an empty product list.

In ServiceMenu.Add, the entity is built from ProductId, MinQuantity, MaxQuantity and ExtraQuantity, then passed to _db.Menu.Create. Its MenuProduct collection is never set. The page adds a step and then calls ServiceMenu.Get for the product. Get probably builds each step's ProductList from MenuProduct. A freshly stored step therefore probably carries a null collection, which either throws or drops the step. That would explain why it does not appear. I still need to check exactly how Get reads it.

I could null-guard in Get. I would rather give the entity an empty MenuProduct list when it is created. That way the stored record is consistent for every reader, not just this one path. Other places that create menu entities may need the same look. The test should follow the page's sequence: create a product, add a "Boisson" step with an empty ProductList, then call Get on that product. It should assert there is a single step, titled "Boisson", with zero products.